The end-to-end society test that records a paddy receipt, pays it out and checks the payment reports is tied to demo farmer FC4102010100001 (Ramesh Kumar). That farmer's demo record probably no longer suits this scenario, or other scenarios also rely on it, so the test is fragile. Base the receipt on demo farmer FC4102010100002 instead. Both payment report pages should then list Sita Bai, account 1000200030003, IFSC DEMO0000001, with the same net payment of 47380.00. The test should be self-consistent and not depend on a shared farmer.

The test builds a receipt through setReceiptofPaddy_grid for society 41020101 with today's date, 20 units of mota paddy and a net payment of 47380.00. It passes the receipt to setReceiptPayment with cheque OP4102010199999. It then goes through the Sangrahan Kendra and miller issue steps. Finally it opens two payment report handlers, finds the row whose ReceiveNo matches the receipt, and compares one string joined from FarmerName, AccountNo, IFSCCode and NetPayment. Today that string is expected to be "Ramesh Kumar 1000200030001 DEMO0000001 47380.00" because the receipt uses farmer FC4102010100001.

I want the scenario on farmer FC4102010100002. The code itself suggests the simplest fix: keep the whole flow and change only the farmer code and the expected identity. I prefer that to reworking the lookup or asserting each field separately. The amount, IFSC and the rest of the flow stay as they are, so the change is small and easy to review. I still need to check the seed data. It should have FC4102010100002 under society 41020101 as Sita Bai with account 1000200030003 and IFSC DEMO0000001. The account suffix does not follow the farmer code suffix, so I will confirm that pairing rather than assume it. I should also check that no other test already records a same-day receipt for farmer 002, which would bring the same kind of coupling back.

The assertion still has to hold on both report handlers in the loop, since each one joins farmer bank details onto the receipt. The TO/DO issue quantities and the gunny check afterwards do not depend on which farmer is used, so they stay as they are.